When distributing a change set to connected controllers, the server re-checks the whole change set for removals once per controller. With many controllers and large change sets, this repeats the same scan needlessly. The check should run once per change set, with the same routing outcome.

Inside the loop over connectedControllers, each controller that is found and reports SupportsUpserts() causes another scan of changes for an entry with ChangeReason.Remove. The answer depends only on the change set, not on the controller, so it is the same on every pass. The cost is the number of controllers times the size of the change set. The comment above the loop already states the rule: a removal means every controller gets a full push. I'll compute that flag once before the loop, into a local named hasRemoval, and test it in the condition.

The routing has to stay exactly the same. Controllers that return null from GetControllerByControllerGuid are still skipped. Short-circuit ordering changes a little: SupportsUpserts() is still called first in the condition, but the Any call now runs even when there are no controllers, which is harmless. If changes is a lazily evaluated sequence, it is now enumerated once instead of many times, which is probably what we want. A test should confirm that a change set containing a removal sends upsert-capable controllers to the full-push path, and that one without a removal puts them in controllersWithUpsertSupport.